When the WebView2 runtime cannot start in the web page dialog, or the page setup fails, the error escapes from the dialog's asynchronous initialization. Because that code is async void, the exception likely takes down the application. The dialog should stay open and usable: the page simply isn't shown, OK remains unavailable, and the user can still leave through Cancel.

Right now the initialization creates a CoreWebView2Environment with a user data folder under a "QUAREFEN-ValmeLix" / "WebView2" path. It awaits EnsureCoreWebView2Async, enables the DevTools Network domain, and disables the cache through CallDevToolsProtocolMethodAsync. It then hooks NavigationCompleted to start _scrollCheckTimer and navigates to _url. Any of these awaits can throw, for example if the runtime is missing, the folder can't be created, or a DevTools call fails. The method appears to be an async void handler, so an exception there is probably unobserved and likely reaches the dispatcher as an unhandled error rather than being contained to the dialog.

I'll wrap the whole sequence, from environment creation to Navigate, in a single try with a catch for Exception that does nothing beyond a comment. The OK button is presumably enabled only after the scroll check has run. If setup fails, the timer is never started, so OK should stay disabled without extra code. I still need to confirm that in ScrollCheckTimer_Tick and the button setup. I'm not adding an error message or a fallback browser, because leaving through Cancel is enough. If the DevTools calls fail after EnsureCoreWebView2Async succeeds, navigation is skipped too, which is acceptable. A test should simulate a failing environment creation and check that no exception escapes, OK stays disabled, and Cancel still closes the dialog.